In both crew cockpit controllers (the 3D one and the plain one), the seat-placement code keeps the left and right seat pilot-type room variables in a local named `var`. That name is confusing to read next to the `var` keyword. I'd like a clear, descriptive name instead, with behaviour left exactly as it is.

When `HandRaiseController.isPilotCockpit` is false, each seat branch does the same three things. It fetches "left_seat_pilot_type" or "right_seat_pilot_type" through `Network.NetworkManager.Instance.GetRoomVariable`. If the variable isn't null, it reads its string value and passes it to `SetPilotType`. Then it places the camera in that seat. The local holding the room variable is declared as `var var`. C# accepts that because `var` is only a contextual keyword, but a line like `var.GetStringValue()` reads like a syntax slip. I'll rename it to `pilotTypeVariable` in both branches of `CrewCockpitController3D`, and make the same edit in `CrewCockpitController`, which repeats the pattern.

This is purely a rename. The null check, the role flags staying unchanged when the variable is missing, and the camera placement all behave as before. Since the logic is duplicated across the two controllers, pulling it into a shared helper is tempting. I'm not doing that here, so the scope stays a readability fix. A compile plus the existing seat-selection behaviour, with the variable both present and absent, is enough to confirm nothing moved.